Several methods in the data services base class in the quaveTia.Common.Data namespace declare a local variable only to return it on the next line. This affects the default InitDataServices overloads, StartService, MakeSequence, the private FormatCode helper, and the default UpdateTableSchemaWithoutSync and UpdateTableSchemaBySync. The extra locals add noise, trigger "simplify return" style analyzer hints, and make these small methods harder to scan. Tidy these methods so each returns its value directly. Behaviour must stay exactly the same: the same return values, the same calls, and the same ref parameter handling for every caller and override.

Each of these methods follows the same pattern. It assigns a result to a local and then immediately returns that local. The default InitDataServices overloads return -1, which their docs describe as the failure signal. UpdateTableSchemaWithoutSync and UpdateTableSchemaBySync return false. StartService passes the result of RefreshService(ref p_ErrorObj) straight through. MakeSequence forwards the result of StartMakeSequence with the same four arguments. FormatCode pads p_sequence.ToString() on the left to p_lngWidth with '0'. None of these locals is used again, and none is inspected in between. They are pure indirection, and that is why the analyzer flags them.

The fix is to return the expression or literal directly. I keep every method's signature, visibility and virtual modifier unchanged, because subclasses probably override the protected virtual defaults and callers rely on the public ones. In StartService, the ref argument is still passed to RefreshService, so any error object it fills is still seen by the caller. Evaluation order cannot change, because each removed local held only a single expression. Even the calls with side effects, RefreshService and StartMakeSequence, still run exactly once.

In FormatCode I only fold in the second local. v_Result = p_sequence.ToString() stays as it is, and the method returns v_Result.PadLeft(p_lngWidth, '0'). Removing that first local too would also be valid, but calling ToString() on a string is redundant in its own way. That is a separate cleanup, and I would rather not mix two kinds of change in one pass. The null behaviour also stays the same: a null p_sequence still throws at the ToString() call, as it does now.

Nothing outside this file needs to change, since no public surface is touched. As for tests, the value is in pinning down behaviour rather than the refactor itself. The default InitDataServices overloads should return -1. The default UpdateTableSchema* methods should return false. StartService should return whatever RefreshService returns and propagate its error object. FormatCode, probably tested through MakeSequence, should zero-pad short inputs to the given width and leave inputs already at or beyond that width untouched.